The serializer for AccumulateRewardDataProperty writes and reads nothing for a single value, so its ActionHeader is dropped whenever one is sent or loaded. The binary read paths also return nothing, so a short or damaged stream cannot be detected, and appending a null list throws. Each value should round-trip its ActionHeader. Every read should report success or failure, and a null list should be written as empty. The API should also match the other generated serializers (DayConsumeRewardDataProperty, FriendSkillList, SwordTopRankMessage), so callers use one calling pattern for all of them.

Today the single-value Append for AccumulateRewardDataProperty has an empty body, and so does the void Read(ViIStream, ref value). A value therefore goes over the wire as zero bytes and comes back as a default object, and ActionHeader is silently lost. The list overloads use UInt32Serializer for the count and loop over the items. The binary list Read returns void and ignores whether the count read worked. A separate pair of ViStringIStream overloads does return bool, but its single-value Read just returns true without reading anything.

The root problem is that the per-field body was never filled in. The second problem is that the two stream families have different signatures, one void and one bool. I'll write ActionHeader with OS.Append and read it back with IS.Read(out value.ActionHeader). The single-value reader becomes bool Read(ViIStream, out value), which builds a fresh instance and returns false the moment a field fails. I could patch the two existing empty bodies in place and keep the duplicated ViStringIStream overloads. Instead I'll collapse them into one out-based reader plus a generic Read<TStream>(TStream, ref ...) constrained to ViIStream. That wrapper only assigns to the caller's reference on success, so a failed read leaves the caller's prior value alone. The same shape applies to the list reader, and it keeps this serializer matching DayConsumeRewardDataProperty, FriendSkillList and SwordTopRankMessage, which get the same treatment.

On edge cases: list Append now treats a null list as count 0 rather than dereferencing it. The count is written via OS.Append((UInt32)count) instead of UInt32Serializer; I should confirm both encode the count the same way, otherwise existing data would stop reading. The list reader initialises an empty list up front, so the out parameter is always assigned even on failure. It then bails on a bad count or the first bad item.

What else needs attention: any caller of the old void Read(ViIStream, ref ...) or void list Read now gets a bool back, which compiles but should probably be checked. Callers that passed a ViStringIStream will now bind to the generic overload. That only works if ViStringIStream derives from ViIStream, which I still need to verify. If it doesn't, those call sites break. ViIStream also needs a Read(out ...) overload and ViOStream an Append for whatever type ActionHeader is.

A test should round-trip a value with a non-default ActionHeader and a list of several values, asserting equality and a true result. It should also check that appending a null list reads back as an empty list. Finally, it should check that truncating the stream mid-item makes Read return false, and that the ref variant then leaves the caller's original value untouched.